When the server has cleared the player's city off the map, the city check immediately starts the teleport that places it again. The player sees the map jump with no transition. The pit cases may also bring up their own cover on top of that. Once the city has loaded, the re-placing teleport for every clear-away case should start behind the usual cloud cover, with a single, consistent transition.

Right now CheckCityState reads city.clearAway and, in the same call, dispatches on it. InKingdom goes to OnKingdomTeleport with the city's own location, FirstEnterPit goes to RequestTeleport_FirstEnterPit, BackToArea goes to EnterPit, and BackToPit goes to LeavePit. The last two pass true as their second argument. Nothing hides the map while this happens, so the re-placement is visible as an abrupt change. The fix is to wrap the whole switch in a callback handed to UIManager.inst.Cloud.CoverCloud, so the teleport begins only once the cover is up. I'd rather do this than add cloud handling to each branch, because InKingdom and FirstEnterPit take no such argument, and one wrapper covers all four cases the same way.

The second argument to EnterPit and LeavePit probably controls whether those methods raise their own cover. With the outer cloud in place, leaving it true would likely cover twice, so I pass false in both calls. I still need to look inside EnterPit and LeavePit to confirm that the flag means this and that false changes nothing else. The early return stays as it is, so the cloud appears only when a re-placing teleport will actually run. A test should check that each ClearAwayType still reaches its same teleport call and does so only from inside the cover callback. For the two pit cases, it should check that the flag passed is false.